Two list items that the provisioning code creates in the views list, itemDP and the itemDPDS item that follows it, are tagged with the Visual view type. They should be Person views. With the wrong tag, code that filters or renders by view type probably shows them in the wrong place or handles them as visual views.

Right now the provisioning routine adds items to spListViews and sets fields such as ShowMySiteLink, TargetGroup and ApplicationLinkType. For both itemDP and itemDPDS it writes (int)ViewType.Visual into "ViewType" and then calls Update. These two entries are probably person or directory views, judging by ShowMySiteLink being true, so labelling them Visual looks like a copy-paste mistake from a neighbouring item. The narrow fix is to store (int)ViewType.Person for both. Every other field stays as it is.

I'm not adding a separate mapping or changing the enum. The enum already has a Person member, and the value is stored as its integer. Sites that were provisioned before this fix keep the old Visual value in their list, so they probably need an upgrade step or reprovisioning. I still need to check whether other code, such as feature upgrade logic, matches on these items. A test should provision the list and assert that both items have ViewType equal to the integer of ViewType.Person, while the other items keep their current types.